The concrete section and rebar layer classes expose their data through terse abbreviations such as H, Tw, Tf, Bf, Fc and Sv on the section, and C, R, N and Ast on each rebar layer. Code that reads them, including the GFRP shear design routines, is hard to follow and easy to get wrong: C sits next to a variable c that means something else, and R means a bar rather than a radius. I want these members to have descriptive, full-word names across the project, with no change to any calculated value or report output.

In this design-code module, Return_Vf_LRFD_DET and the routine that follows it work out the tie bend radius for column sections as 0.5 * (SEC.H - 2 * SEC.RStop(0).C - Rv.D). ReturnConcreteShearArea builds the shear area from C.H, C.Tw and C.RStop(0).C. The minimum-area check picks bw from c.Bf, c.H or c.Tw and also reads c.Fc and c.Sv. The spacing check uses c.Tw, c.Tf and, for spirals, c.RStop(0).R / 2. None of these formulas is wrong. The trouble is that a reader has to hold a private glossary in their head to check them against the code clauses that the comments cite.

Each abbreviation maps one-to-one onto a descriptive member: H becomes Height, Tw becomes WebThickness, Tf becomes FlangeThickness, Bf becomes FlangeWidth, Fc becomes ConcreteStrength and Sv becomes ShearSpacingVertical. On the rebar layer, C becomes CentreCoord and R becomes Bar. N and Ast also get new names on the layer, though neither is used in this module. The replacement for N is Position2, which is unclear as a name, but I take it as the agreed one rather than invent another. I am doing a straight rename rather than adding descriptive properties that forward to the old fields. Keeping both would leave two spellings for every value and bring back the confusion over time.

Every expression here has to keep its arithmetic exactly. If it does, the worked examples in the comments still hold. For a column tie with Height 24, cover 3 and a 0.5 bar, the bend radius is 8.75. A square column with Height 24 has a shear area of about 793.5, and it still writes no report line. A rectangle with Height 24 and dv of 20 has a governing spacing limit of 5. The XML report labels such as "H", "B", "c" and "Diam" are display symbols, not member names, so they must stay as they are. Otherwise the printed calculations would change. The comment that says unlisted section types keep "the flange width Bf" still describes the right behaviour, even though it uses the old short name.

This cannot be done in one file. Every consumer of ConcreteSection and the rebar layer type has to move at the same time, or the project will not compile. That includes the concrete module's cracked-section and capacity code, which also uses the steel yield strength member, and the pile import modules that build sections from external data. The boring's layer collection is being renamed in the same spirit. I still need to check a few things. Does any code reach these members through late binding on Object? The compiler would not catch that, and it would fail only at run time. Are ConcreteSection or its layers saved to project files by member name? If so, files saved before the rename might not load back.

On risk, a rename alone should not change any result. The compiler catches most missed references, so the real exposure is reflection, serialization and late-bound calls.

Tests should pin the numbers down. I would check the column bend radius for Height 24, cover 3 and a 0.5 bar. I would check ReturnConcreteShearArea for a round column, a spiral column, a square column and a rectangle with LookAtX both true and false. The minimum-reinforcement bw should be checked for Rectangle, T and an unlisted type that falls back to the flange width. The spacing limit should be checked for a spiral column, where the bar size is halved. I would also load a saved project with sections in it to confirm that persistence is not affected.